The integration service's local HTTP endpoint that the Android app posts forms to sometimes loses or truncates a request. This happens when the client sends the headers first and the form body arrives a moment later in a separate TCP segment. The server should wait for the whole request, as named by its Content-Length, before answering. A slow or segmented client should then get the same data as one that sends everything at once.

The server's read loop calls networkStream.Read until DataAvailable goes false. When the headers land in one segment and the body is still in flight, DataAvailable is false right after the first read. The loop stops with only the headers, so the action and key in the form never get parsed. I want the loop to keep reading while bytesRead is above zero and either more data is already buffered or the text read so far is not yet a whole request.

For "whole" I plan a small IsComplete check. It finds the blank line that ends the headers, accepting \r\n or bare \n. It then takes Content-Length from the header block, case-insensitively and anchored per line, and compares it with the UTF-8 byte count of what follows, not the character count. With no Content-Length, the headers alone count as complete, so a GET is not held open. A read that returns zero still ends the loop, so a client that closes early cannot make it spin. Re-decoding the buffer on each pass costs a little, but requests here are small.

The test helper Post should take an optional pause between writing the head and writing the body, with a default of 0 so existing tests behave as before. The new test posts getItems with a 200 ms pause and expects the "Green tea" item in the reply. That pins down that a delayed body is read in full rather than dropped.